When I edit a credit card and change its total limit (plafond), the available amount stays exactly as it was. Whatever had already been used should stay used, so a higher or lower limit should move the available amount by the same difference.

When a card is edited, the object being rebuilt copies PlafondDisponivel straight from cartaoEditar. It does this only if the card already was a credit card and the selected type code is still "credit". In every other case the available amount is set to the new plafondTotal. So if the total goes from 1000 to 1500 and 300 was used, the available amount stays at 700 instead of becoming 1200. The used amount, total minus available, silently changes.

I keep the same condition and keep the new-card fallback. I only change the value for a credit card that is being edited: old available plus new total minus old total. That keeps the used amount constant. I parse all three amounts with MoedaService.ObterValorDecimal. I write the result back with two decimals, invariant culture and a trailing " €", which is the form the stored strings seem to use. Lowering the limit below what is used produces a negative available amount. That is arguably correct, but validation probably needs a look. A test should pin down that after editing the total, total minus available is unchanged.